When a service inspection is created with a responsibility code that does not exist, it is not clear that creation fails cleanly. We want a test that proves such a request returns an error result and leaves no inspection stored. A half-created record would corrupt the asset's inspection history.

The J8 tests cover creating FACServiceInspection records through CreateInsp, but none of them uses a bad responsibility. Here I build a fresh AssetResponsibility component, give it the code "NOPE", assign it to an inspection that otherwise has a valid facility and the "Annual" inspection type, and call CreateInsp. I expect the Result to contain item code 199131529027197 at Error severity or higher. I assert on that code because a generic failure check would also pass for an unrelated error, such as a missing asset.

Checking the result alone is not enough, because CreateInsp could report the error after it had already written rows. So the test checks storage twice. Loading a FACServiceInspectionCollection must succeed and return zero items, and a raw COUNT on ASSETINSP must return 0. This confirms that nothing partial is written, whether through the object layer or directly in the table.